The print wizard does not yet work end to end. Its column options page, the scope option set and the theme row colouring all refer to names that do not match what the shared framework types probably define. The scope buttons set the wrong scope, so "current page" prints everything. Single-colour and alternating themes come out swapped in the preview grid. Saved print profiles are filed and looked up in the export wizard's category, so the two wizards' profiles mix. I want the wizard to build against the shared controls and enums, honour the chosen scope and theme, and keep print profiles separate.

Right now the wizard builds its column options page from a `ucColumnOptions` control and wires a `uchkPrintColumnNames` checkbox. It compares the theme against `DataRowColorStyle.Alternating` and maps the scope option set to `PrintScope.FullResultSet`, `CurrentPageOnly` and `SelectedRowsOnly`. These names probably do not line up with the types the rest of the framework provides. The column and scope page the wizard needs is the one the export framework already has: a column list, a "column names" checkbox and a scope option set. So I am bringing in `RENRATO.DMS.ExportFramework` and creating a `ucExportOptions` instead. I still need to check that it exposes `ulsvColumns`, `uosScope` and `uchkExportColumnNames` under those names, because the event wiring depends on them. I keep the field name `mucColumnOptions` and the handler `uchkPrintColumnNames_CheckedChanged` so the rest of the form does not have to change. Only the checkbox the handler hangs off is renamed.

Another option the code suggests is writing a print-only column options control. That would duplicate a page that already exists and would drift from it over time, so reusing the export control is the better choice.

The grid theming is inverted. At present the alternating style sets the alternate row colour to `DataRowColor1`, which gives no alternation. The single-colour style sets it to `DataRowColor2`, which makes the rows alternate. I am changing this so `SingleColor` uses `DataRowColor1` for the alternate row and `AlternateColor` uses `DataRowColor2`. The base row colour stays `DataRowColor1` in both cases. Any other style value still leaves the alternate appearance alone, as it does now.

The scope handler has the same kind of fault. The option set is ordered current page, all pages, selected. But index 0 currently sets the full result set and index 1 sets the current page only, so the first two buttons are swapped. I am mapping 0 to `PrintScope.CurrentPage`, 1 to `AllPages` and 2 to `Selection`, and updating the comment to name that order. Any other index still leaves the scope unchanged. When the profile is finalised, the check that builds row IDs from the first `FIELD_TYPE_PK` column has to test `PrintScope.Selection`. Otherwise a selected-rows print would quietly skip collecting IDs.

Profiles are stored with `SetDBCacheValue` and read back with `GetDBCacheValue` under the "ExportProfile" category. A print profile saved this way can show up among export profiles, and the print wizard can load an export profile's XML by name. I am switching both the save call and the load call to "PrintProfile" so they stay in step. One edge case: any print profile already saved under the old category will no longer be found, and I accept that. I also need to check where `ucmbSavedProfiles` is filled. If that list is built from the cache by category, it must use "PrintProfile" too, or the combo will offer names that then fail to load.

For tests, I would pin down the scope mapping for each of the three indexes, plus one index outside that range that leaves the scope untouched. I would check the alternate row colour under each `DataRowColorStyle`. A save followed by a load should find the profile under the print category and not under the export one. Finally, a selection-scope finish should still gather row IDs from the primary key column.